The big order form ("טופס הוראה") shows account, security, side and type, quantity, rate and the basket, but not the security's book, so a trader has to open the book elsewhere to see prices. The form should show the chosen security's book, and a double click on a price there should open the quick order in this form, not in another window. Separately, the HTML order page needs the change from the base rate and the value in shekels of a typed order computed on the server for any security. Today those calculations work only for the control's own selected item.

In the order feed base class, the rate helpers all read `m_SelectedItem`. `BaseRate` is an instance property over it, and `GetPercentFromRate`, `GetRateFromPercent` and `GetValueFromQuantity` depend on that property or pass `m_SelectedItem` to `PortfolioDataGridViewBase.DisplayToNIS`. The HTML order handler's `AddOrder` now gets an order as JSON with a symbol, and it has no order feed control to ask. It needs the same percent and shekel value for an `ItemInfo` it looks up itself. Copying the formulas into that handler would let the two drift apart, so I want one implementation that both can call.

So I turn `BaseRate` into a static function of an `ItemInfo`. I add static overloads of `GetPercentFromRate` and `GetValueFromQuantity` that take the item. The existing instance methods become thin calls that pass `m_SelectedItem`, so every current caller keeps the same signature and result. `GetRateFromPercent` has no outside user yet, so it just calls `BaseRate(m_SelectedItem)`. The edge cases stay as they are. A null item gives NaN from `BaseRate`, and `Text` turns NaN or infinity into an empty string, so a missing security or a zero base shows nothing rather than a bogus number.

For the book, `OrderFeedBigControl` gets an `LTRTBook` constructed with the form as owner and docked to the top. The controls are added basket first, then book, then bar. With WinForms docking that should put the bar at the top, the book under it, and the basket filling the rest, which I'll confirm by eye. The form's height goes from 320 to 460 to make room. The book is only useful once a security is known. So `SetControlsParams`, when it gets a non-null item, turns the book active and gives it a cluster from `CoreClient.CreateCluster` with "select name from " plus the item's symbol. A null item leaves the book as it was. Whether the old cluster needs disposing when a new one replaces it still needs a look at how `LTRTBook.Cluster` handles reassignment.

The quick order comes from the base class's handler that calls `FastOrder.Instance.ApplyOrder(this, field, m_SelectedItem, shift)`. The sender is probably what FastOrder uses to decide where the order opens. From a form that hosts a book, the book should be the sender, so the hosting order form is the one used. I pass the first `LTRTBook` among `Controls`, falling back to `this`. The cast to object is needed because the `??` operands are of different types. I could have overridden the method in `OrderFeedBigControl`, but checking for a hosted book in the base keeps any other form that embeds a book working the same way without extra code. `OfType` and `FirstOrDefault` need System.Linq in this file, which I still have to check. The early return on a null field, item or context is untouched.

Other pieces move with this. `OpenFloating` no longer blocks in `ShowDialog` for modal windows: it gives the window an owner and shows it, so the caller can fill the returned control afterwards, for example through `SetControlsParams`. The HTML `AddOrder` reads missing numbers as 0, rejects a missing account, and calls the new static helpers through `CoreClient.GetItemInfo(symbol)`.

Tests should pin down the following:
- The static percent and value helpers return the same strings as the instance ones for the same item.
- A null item, or one with no base, yields an empty string.
- `GetValueFromQuantity` applies the agorot-to-shekel factor from `DisplayToNIS`.
- In the big form, setting an item gives the book a cluster for that symbol.
- A double-clicked price reaches `ApplyOrder` with the book as sender. A feed control without a book still passes itself.